When an HTTP download fails or is cancelled, the socket helper still acts as if it worked: text fetches return a string of junk instead of signalling failure, errors are only logged, and the "download finished" callback fires anyway. Callers need to see real failures so they can retry or report them.

The text download method starts `data` as a fresh 1024-byte buffer. If `DownloadData` throws, the failure path turns that zero-filled buffer into a UTF-8 string and returns it. The caller gets a non-empty string of NUL characters and can't tell it from real content. I'll start `data` as null and return null when nothing came back. Both exit paths call the class's own `Dispose()`. I'll release `_sClient` directly instead. I still need to check what `Dispose()` does beyond that before I rely on the change.

The file-download method catches every exception, logs it and carries on, so its caller never learns that the request couldn't start. Rethrowing after the log keeps the log and hands the failure up. The async completion handler calls `overDown` whatever the outcome. I'll gate it on `e.Error == null` and `!e.Cancelled`, so an aborted or failed transfer is never reported as done.

Tests should cover three things:
- A failed text fetch returns null.
- A start failure propagates to the caller.
- A cancelled or errored download does not invoke the completion callback.

Callers that compared the returned string or depended on the swallowed exception probably need a look.